In GameManager.ForceUpdateGameState, the loop variable is named eGameState, the same as its enum type, and the scene name sits in a vague variable called text. This makes the method hard to read and easy to misread. It should read clearly, and its behaviour must not change.

ForceUpdateGameState takes Application.loadedLevelName and strips "_lowres" and "_large" from it. It then loops from gamestate_main_menu through gamestate_track_13, comparing GameManager.GetLevelName of each state with the stripped name. On the first match it sets GameState and returns. The loop variable is called eGameState, which shadows the type. Inside the loop, eGameState.gamestate_main_menu and a plain eGameState look almost the same, so it is hard to tell whether a given line means the type or the current value. The string is just called text.

This is a rename only. sceneName and state say what the values hold. The Replace calls, the inclusive bounds, the first-match return and the fall-through when nothing matches all stay as they are. Because nothing changes in behaviour, no new test is needed. Any existing check that each scene name, including its _lowres and _large forms, maps back to the right state should still pass unchanged. Nearby cleanups in other controllers also tidy up single-use temporaries, so I'll keep this one limited to naming.